The web loader's fields are hard to read. `_process` actually holds the last progress value seen from the WWW request, `_lastProcessTime` is when that progress last changed, and the web error is read into a local simply called `o`. The scene loader and other classes in this namespace have the same kind of unclear names. I want them renamed so the stall-detection logic reads for what it does. Behaviour must not change, including the event payload keys such as "process" that listeners already read.

On every ENTER_FRAME the loader polls `_web`. If the request is not done and `_web.progress` equals the stored `_process`, it checks for a stall. When more than 10 seconds have passed since `_lastProcessTime`, and that time is above zero, it removes the frame listener and dispatches ERROR. Otherwise it stores the new progress and the current `getTimer()`, then dispatches PROCESS with the progress times 100. Once the request is done, it copies `_web.error` into `o` and dispatches ERROR when that is non-null. The names make this harder to follow than it should be. "Process" reads like an operation, not a remembered progress value.

I am renaming `_process` to `_lastProgress`, `_lastProcessTime` to `_lastProgressTime`, and `o` to `error`. That keeps the pair visibly linked: the last progress value and the time it was observed. It also matches the scene loader's field, which gets the same `_lastProgress` name. The string keys put into `_event.data`, such as "process", "url", "web", "error" and "cookie", stay exactly as they are. Renaming those would change what listeners receive, and that is outside a readability change. I also leave the comparisons, the 10-second threshold and the order of removing the listener and disposing the WWW untouched.

The renames have to be applied everywhere the fields are used. That covers the reset to zero in both the initial load path and the reload path, the stall comparison, and the update after fresh progress. Missing one would not compile, so the compiler catches gaps. Nearby classes get the same treatment in the same spirit, for example the socket manager's `_webSocket` and `_pm`, the move-scene range field and the camera tween temporary. Each of those is a rename with no logic change. Dropping redundant casts, such as the `(int)` on `Screen.width`, is also safe there.

A test should pin the observable contract. The loader should emit PROCESS with the percentage value under "process". It should emit ERROR with the WWW error text under "error" when the request fails, and ERROR after a stall once some progress has been recorded. That ensures the rename left the timing and payloads identical.